The weather environment category still depends on the old per-environment light and bloom settings types. Those types are being retired now that the client keeps light and post-processing settings in one shared core settings area. As long as this class refers to them, the old types cannot be deleted. The category also has no proper way to reach the client's sound manager. The weather category should move to the shared settings and get its sound manager through dependency injection. Existing field-name lookups for light intensity, colours and bloom must keep returning the same values.

Today the weather category resolves settings by field name. One switch maps names built with `nameof(NewLightSettings.…)` and `nameof(NewBloomSettings.…)` to float values. These are directional and ambient intensity, plus bloom intensity, threshold and radius. Another switch maps the ambient and directional light colours to strings. The values come from `_weatherSettingsData.LightSettings` and `_weatherSettingsData.PostProcessingSettings.BloomSettings`. Both switches fall back to `0f` and `""`. The only reason the file imports the two old `EnvironmentDatas` namespaces is to name those old types inside `nameof`.

The shared core settings now define a light settings type under `Elrenex.Core.Settings.Light`. It has the same four properties. A post-processing type under `Elrenex._App.Core.Settings.PostProcessing` exposes `BloomIntensity`, `BloomThreshold` and `BloomRadius` directly. Since `nameof` yields only the final member name, pointing the switch labels at these types keeps the strings identical. That means "DirectionalLightIntensity", "BloomRadius" and the rest are unchanged, so callers passing those names see no difference. I'm keeping `nameof` rather than swapping in string literals so a rename in the shared types still breaks the build here. I only retarget the label types. What the switches read stays the same, because the weather data still carries its own nested `BloomSettings`. Flattening that is a separate job.

One subtle point is that `LightSettings` and `PostProcessingSettings` are also property names on the weather data. Inside this class they should still resolve to the imported types, since the class itself has no members by those names. I want the compiler to confirm that. With the new types in place, the two old `using` directives go, and the new settings namespaces get imported.

For sound, I add an `[Inject]` field for `SoundsManager` from `Elrenex.Features.Client.Managers`, using VContainer. The sound handling elsewhere in the class (`_soundWeatherObj`, `Setup`) probably needs to switch to this field. I have to check that every place creating this category goes through the container or an explicit inject call. Otherwise the field stays null and sound playback would fail at runtime rather than at compile time. If any path builds it with plain `new`, that needs fixing too.

Other users of the old types across the project still need a look before they can be deleted. A test should check that each supported name returns the matching weather value: the two intensities, the two colours and the three bloom values. It should also check that unknown names still give `0f` and `""`. A second test should build the category through the container and assert the sound manager is present after setup.